When C++ code uses `std::swap(a, b);` or `std::numeric_limits<T>::max()/min()/lowest()`, the Java output should contain a temp-variable swap and `Integer.MAX_VALUE`, `-Double.MAX_VALUE` and the like. Today these calls come through untouched whenever another part of the pipeline has already qualified them or rewritten the type name. Both idioms are common in competitive-style C++, so they need to convert reliably no matter what ran before.

Right now `_g4124` matches only `numeric_limits` with an optional `std::` prefix, `::` before the bound, and a lowercase type. It then looks the type up by key in `LimitTypes`. `_g4125` likewise accepts only `swap` with an optional `std::` prefix. The test name suggests these helpers read the line after the main pass has already qualified things. That pass probably turns `std::` into `std.`, and it may have mapped `int` to its boxed Java name, such as `Integer`. If so, `std.numeric_limits<Integer>.max()` fails the regex twice, on the separator and on the capital letter. Even when it does match, the key lookup misses. I still need to confirm what the main pass emits exactly.

I'd rather make the matchers tolerant than reorder the passes. Moving them earlier could disturb other rewrites that depend on the current order. So both prefixes accept `std::` or `std.`, the member separator accepts `::` or `.`, and the type class allows uppercase. When the key lookup fails, I accept the type if it is already one of the boxed values in `LimitTypes` and use it directly. That way `lowest` on `Float`/`Double` still becomes `-MAX_VALUE`. Unknown types still return the original text. A test should run real source through the pipeline. It should check that `std::swap(v, u)` becomes the braced `swapTemp` block, that `int big` gets `Integer.MAX_VALUE`, and that `double lo` gets `-Double.MAX_VALUE`.